Saving a job stores its zone map but not its reference image. When the job is loaded again the reference is missing, so inspection has to be re-taught even though a valid reference existed when the job was saved. The job save should also write the reference into the job folder whenever one is present, in the layout the job load expects. The stored repeat has to start where the loader begins reading. Loading a job that has no saved reference should still work and should not trip over a missing file.

At present ZoneMapService.Save writes only the zone map into the job directory. Any failure there is logged as a zone map failure. The reference buffer GD.Memory.mReference is never persisted with the job. The job load path already builds a path to nqFile.ReferenceFileName inside the job folder and passes it on, on the assumption that the file exists. So today a reloaded job either has no reference or points at a file that isn't there.

I plan to save the reference from the same Save method, guarded by GD.Production.ReferenceImagePresent, using nqUtilities.SaveBuffer. The reference is built with invisible extra lines before and after the repeats, so the saved rows have to match what the load expects. The start offset is the negative of NumberOfInvisibleExtraLinesBeforeAndAfterRepeat. The height is RepeatsInReferenceImage times mReference.RowsInUse plus twice the extra lines. I am putting this next to the zone map save rather than in Storage so that the job folder content stays in one place. A failure in either part then lands in the same catch, and I will widen the log message to say "zone map or reference". On the load side, if the reference file does not exist, the image path should become null instead of a nonexistent path. Older jobs, and jobs saved without a reference, then load cleanly. What the loader does with a null path still needs a look.

Edge cases are the extra-line count being zero and a reference that is absent. The absent case is handled by the flag. I probably also need to check how SaveBuffer treats a negative start row.

The test registers a ZoneMapService and installs a small reference buffer with 2 extra lines. It fills a web buffer with rows whose red channel equals the row index, sets RowsInUse to 10, and copies it into the reference starting at web row 5 with 2 extra lines. It then saves job "A" through Storage. It reads the saved bitmap and asserts two things. The first is that (height − 2·2) divided by RepeatsInReferenceImage equals 10. The second is that the pixel at row 2, the first row after the extra lines, has red 5, which is the repeat's first row. The finally block clears the flag and restores the extra-line count and the previous buffer.